The arc drawing routine uses single-letter local names, A for the start angle and r for the bounding rectangle. They say nothing about their role and make the GDI+ angle conversion hard to follow. I want these locals, and the matching comment, renamed to descriptive names that follow the project's prefix conventions. Drawing behaviour must stay exactly the same.

Right now the draw method builds the bounding box r from the view-space center C and radius R. It sets A to AngleStart for clockwise arcs and to AngleEnd otherwise. It then replaces A with FixAngle(360 - A) and passes r, A and Sweep to DrawArc. The name A is reused for both the world angle and the converted screen angle, and the comment refers to "360 − A". Elsewhere in this renaming pass the project uses sng for angles and names objects after what they are, for example ThePolyline, ptMidLine and sngAngleC.

So I'll rename A to sngStart and r to rectArc, and update the comment text to match. I'll keep the single reassigned variable rather than adding a separate screen-angle local, so the logic stays identical. C and R stay as they are because they are conventional for center and radius. The change is purely a rename, so there's no new edge case. A test only needs to confirm that clockwise and counter-clockwise arcs render identically before and after.